A shop transaction that is not simulated always goes through as a sell. That includes amount 0 and sells larger than maxCanSell, and buys are never held to maxCanBuy. With no fuel left, a re-confirmed stored sell could still pay out. Transactions should only go ahead within the allowed sell and buy limits.

Right now canSell is set to true outright, so whenever simulate is false the transaction goes ahead whatever the amount, as the old comment admits. canBuy does check for a positive amount and for buyerCredits >= costCredits, but it ignores maxCanBuy. Selling is signalled by a negative transactionAmount, and cost is amount times the sell price, so an oversized negative amount pays credits for stock the player doesn't have. I want canSell to require transactionAmount <= 0 and transactionAmount >= -maxCanSell, and canBuy to also require transactionAmount <= maxCanBuy. That is simpler than clamping the amount here, and it fits the existing split into canSell and canBuy.

Zero still counts as a sell. Its cost is zero, so it is harmless. I still need to look at how the !simulate branch uses these flags and sets completed.

A test should sell all the fuel, then go back and confirm again. Credits and stock must stay unchanged, which shows the stored sell is walked down and pays nothing.